When a match ends and the result screen opens, the score data and school names are not populated before the screen appears. For example, the second team's school name label does not show that school's name. The result screen should show correct scores and school names as soon as it opens.

When the main game scene finishes, the Init callback on MainGameManager activates the result manager's game object and then calls Open right away. Nothing fills in the score-dependent fields first. The school name labels in the result's schoolNameText array therefore probably keep whatever text they had, not the names for the teams that played. The fix is to call resultManager.SettingScore() after SetActive and before Open, so the data is ready when Open runs. I could instead fold this work into Open itself. But SettingScore already exists as a separate step, and other callers of Open may not want it, so that still needs a check.

In the existing result screen test, after the result opens with a WIN, I want to assert that schoolNameText[1].text equals SchoolData.GetCommonSchoolName(1). That pins down that the names are populated by the time the screen is visible. I will keep the existing score sprite and table checks next to it.